On the campaign map, the location buttons should pop up one by one. Reopening the saved location at startup, or dragging the map while the pop-up is still running, cuts the pop-up short. Locations after the first then stay hidden, and the player cannot reach them.

Today OpenLocation and OnMapDragStarted both call StopAllCoroutines. The intent is to stop a half-finished AddLevelButton from adding buttons to cleared content. But PopUpLocations also runs as a coroutine on the same CampaignController, so it dies too. Start opens the saved location, which stops the pop-up after its first button. The test scene hides this by placing the buttons active, and its comment even admits the pop-up is stopped. I'll keep a handle to the AddLevelButton coroutine when it starts and stop only that one, with a null check because nothing may be running yet. The pop-up then keeps running.

The scene builder still places the buttons active so the map's tests find them from the first frames. Its comment needs rewording to say PopUpLocations (re)activates them. A new test should hide every location button on first-screen load, boot, start a map drag, step 30 frames, and assert that every button is active.